The test that starts the host window, toggles the pane and checks that closing saves preferences is flaky. It reads Preferences.xml from the Documents toolkit folder, but other tests move the preferences folder elsewhere, so the save goes to another place. The test should pass regardless of test order.

StartShowsThePaneWhichTheButtonsToggleAndExitSavesThePreferences builds the expected path under Personal, "GARRALIN Caldera Toolkit", Preferences.xml, and it does so only after window.Close(). The test then checks that the file's write time is no earlier than the start time and that it contains PaneVisible true. The save itself uses whatever ApplicationDir the preferences currently hold. That setting looks shared, since Preferences.getInstance() is used, and other tests probably point it at a different folder. When one of those runs first, the test reads a stale file or one that does not exist.

My fix is to compute the saved path at the top of the test and set ApplicationDir to its directory before the window starts. The test then controls where the save goes and checks the same file it asked for. I have to assume that setting ApplicationDir on a new Preferences instance changes the shared location, and I still need to confirm that. A short comment should say why the reset is there.